The New Archive dialog forgets everything between uses. Every time it opens, the compression algorithm and level start from their defaults, and the archive just created never shows up in the recent-destinations menu. Typing a destination that ends in .kgb or .zip leaves the format choice unchanged. Switching the format also leaves the level choices and memory estimate as they were, even though both depend on the format. The dialog should remember the last confirmed settings, keep a tidy most-recent-first list of destinations, and follow the extension the user types.

Today the dialog reacts to the algorithm choice in cAlgorithm_SelectedIndexChanged and to picking an entry from the recent menu, in mRecent_ItemClicked, which copies the item text into tDestination. Nothing reacts when rFormatKGB changes, even though cAlgorithm_SelectedIndexChanged is what applies the level rule and the memory estimate for the current format. Nothing writes the chosen algorithm, level or destination anywhere when the dialog closes. So I need handlers for the format radio, for destination text changes, and for FormClosing. They also have to be wired up in the designer part of the form, which I still need to check.

For the format, I simply rerun cAlgorithm_SelectedIndexChanged so the format-dependent logic stays in one place. For the destination, I check the ending with a case-insensitive comparison and tick rFormatKGB or rFormatZIP. Any other ending leaves the current choice alone, so a half-typed path does not flip the format back and forth. On closing, I save only when DialogResult is OK, because a cancelled dialog should not change what comes up next time. The algorithm and level go into the NewArchive key as DWORDs. This is probably where newArchive_Load and bRecent_Click read them back, but I need to confirm those readers use the same key and names.

For recentArchives, I build a new list that starts with the destination. Then I read the existing numbered values up to settings.general.recentItemsCount, skipping empty or missing ones (a missing value comes back as the empty default) and any entry equal to the new destination. I write the list back, capped at recentItemsCount, so a reused path moves to the top instead of appearing twice. Tests should cover these cases:
- OK saves the algorithm and level, and Cancel saves nothing.
- A repeated destination ends up at index 0 only once.
- The list never grows past recentItemsCount.
- Typing a .ZIP or .kgb path selects the matching format.